Several Spline behaviours are wrong. Velocity ignores the easing arguments the caller passes, and treats every curve as linear. For one-node and two-node splines it returns positions instead of derivatives. The coloured-interval gizmo puts nearly every segment at the end of the colour gradient instead of spreading the colours along the path. The iterative evaluation for long splines steps through segments using the wrong per-node width, so points land in the wrong place. Velocity should honour easing and return real derivatives, the gizmo colours should progress along the spline, and segment lookup should be correct.

Velocity takes ease, easeIn and easeOut, but the first thing it does is call Ease(t, EasingType.Linear), so those arguments never have any effect. I'll pass all three through. Then I'll check the low-count cases. With one node the curve is a fixed point, so its derivative is zero, yet the method returns mNodes[0].position. With two nodes it returns Vector3.Lerp of the two positions, which is a position on the line. The derivative of that lerp with respect to t is the constant mNodes[1].position minus mNodes[0].position. The three-node case already calls QuadBez.Velocity, and that is the form these should match. A test should check that a two-node Velocity equals the node difference at any t, and that a one-node Velocity is zero.

In the gizmo loop, the colour index is FloorToInt(i * COLOR_GRADIENT.Length), clamped. Any i of 1 or more already goes past the last index, so everything after the first segment gets the final colour. I'll turn i into a fraction first: (float)i / (mNodes.Length - 1) times the gradient length, keeping the clamp. The float cast matters because integer division would give 0. Where this path runs, the loop draws segments to mNodes[i + 1], so there are at least two nodes and the denominator can't be zero.

The iterative evaluation walks segments starting at i = 1. It widens simulatedTime by pts[i - 1].normalizedT, which is the previous node's cumulative time and not the width of the current segment. That puts t into the wrong segment and gives a wrong tt. I'll use pts[i].normalizedTDistance for both the bound and the accumulation. That field is probably the per-segment span, but I should confirm how it is filled in. I'll also update the comment so it describes this. A test with uneven node spacing should confirm that evaluating at each node's cumulative time returns that node's position.